When the alert list opens an unposted bill for editing, the form does not add that bill to the list, focus it or switch to the detail tab, as it does when a bill is opened for modification. Editing from an alert should land the user on that bill's details in the same way.

In the form's load handling, `_HandleBillType` picks the behaviour. For `HandleBillType.Modify` it calls `AddNewRecordToView(_HandleBillID)` and sets `xtraTabControl1.SelectedTabPageIndex` to 1, which is the detail tab. The alert list probably opens an unposted bill with `HandleBillType.Edit`. No branch of the chain handles `Edit`, so the form opens without the bill loaded or focused. The fix is to let `Edit` take the same path as `Modify` by widening that condition. I also update the comment so it explains why the alert list arrives there. I prefer this to a separate `Edit` branch, because the behaviour is identical and a copy would drift.

I still need to check that `Edit` is set where the alert list opens the form. I also need to check that nothing later in the load path treats `Edit` differently, for example by leaving the grid non-editable the way the earlier branch does with `gvSSGoodsDetail`. A test should open a bill with `Edit` and confirm three things: the record is in the view, it has focus, and tab index 1 is selected. The existing `Modify` behaviour should stay the same.